The task editor forms call the GUI validation helper by its bare class name, Validate. Which type that name means depends on the using directives in each file and on whatever else in scope is called Validate. As the project grows, this is fragile: the calls can bind to the wrong thing or stop compiling. Every call to the range, month-day and warning helpers in Cynovan.Utils.Gui.Validate should name that class explicitly. The checks themselves should not change: the same ranges, labels, empty-field rules and cancel behaviour.

In this form, each Validating handler except _setDay's passes its TextBox, a lower and upper bound, the label text, an allow-empty flag and the CancelEventArgs to Validate.WarnIfOutOfRange. The initial value fields use InitialValueResolution for the selected unit times 99999999. The pulse factor fields use one PulseFactorResolution step up to that step times 9999. Password, radio address and the new password use the range 0 to 99999999. _setDay goes through Validate.WarnIfInvalidMonthDay. All of these rely on the simple name Validate resolving to the class in Cynovan.Utils.Gui.

That reliance is the weak point. The forms derive from Form, and ContainerControl already has an instance method called Validate. The name also competes with anything called Validate in Cynovan.Obmetra.Agent or in the other namespaces imported at the top of each file. Which one wins depends on C# lookup rules and on the set of usings, and that set is being trimmed in nearby files. I can't rule out that something else named Validate enters scope as other files change. The safest assumption is that the bare name can't be trusted to mean the GUI helper.

I could add a using alias in each file, rename the helper class, or fully qualify every call. A rename reaches every caller in the solution and every other project that uses the utility library, which is more churn than the problem needs. An alias would have to be repeated in every file and hides the target just as the bare name did. One sibling form already calls Cynovan.Utils.Gui.Validate.WarnIfOutOfRange fully qualified. The new settings form in Tool636 does the same. So full qualification is the convention the code already points to. I'll apply it to every call here: the two initial value handlers, both pulse factors, the password, radio address, set day and new password checks. I'll do the same in the other Agent editors, including the WarnUserAboutControl calls in the dependent-value check.

Arguments stay exactly as they are. The bounds, the allow-empty flag tied to _unit1.SelectedIndex == 0 or _unit2.SelectedIndex == 0, and the follow-up code that runs only when !e.Cancel and a unit is chosen all keep their current behaviour. One edge case to keep in mind: when no unit is chosen, index 0 is still used to look up the resolution tables for the upper bound, and the empty field passes. That lookup doesn't change. The first handler's comment about 999999.99 for 0.01 m³ stays accurate.

Beyond this form, every other file that calls Validate unqualified needs the same treatment, or the ambiguity just moves. Any using directive that only existed for Validate can probably be dropped, but I need to check each one before removing it, because other types in the file may depend on it.

The main check is that the whole solution compiles with the qualified calls. After that, the existing behaviour should hold. A password or radio address of 100000000 should warn and set e.Cancel. 99999999 should pass. An empty initial value with no unit selected should pass. A pulse factor below one resolution step should be rejected. _setDay should still reject an invalid day of the month.